When holidays are saved in bulk and free IDs run out partway through, the rows already inserted stay in the table, but their panel downloads are never queued. The panels then miss holidays that exist in the database. Separately, a holiday whose ID is 0 should not be written as a row at all.

In the bulk path, each holiday with IdHoliday of 0 gets an ID from GetFreeID. When that returns 0, the method returns false straight away. By then lstCommands, lstEvents and list already hold entries for the rows inserted earlier in the same call. The only call to BaseDB<DownloadDB>.Instance.InsertDownload comes later in the method, so those committed rows never get their downloads or change events. I could roll back the earlier inserts, but the comment says only that those rows stay in the table. The smaller fix is to flush what has accumulated by calling InsertDownload with the current arrays just before returning false. The return value stays false.

In the single-insert path, I add a guard at the top of the try so that hol.ID == 0 returns 0. That means nothing is written and nothing is queued, which matches the existing contract that 0 means no row.

A test should run out of IDs after some successful inserts and check that downloads exist for exactly those rows. A second test should pass ID 0 and check that it returns 0 with no insert.